Two bone fields on the avatar helper have misleading names. The field called PelvisBone actually holds the left upper leg. The field called rightUpperArm actually holds the right hand. The collider setup, gizmo drawing, skirt candidate search and culling code all read them as if those names were true, and a comment even has to explain the mismatch. Rename both so each name says which bone it holds, and leave the behaviour exactly as it is.

Right now the setup method fills PelvisBone from HumanBodyBones.LeftUpperLeg and fills rightUpperArm from HumanBodyBones.RightHand. The lookups are correct; only the names are wrong. Because of that, the rest of the code reads oddly. The upper-leg check tests RightHip and PelvisBone but not "LeftHip", and a comment justifies this by saying the left group is anchored on PelvisBone. The hand collider lookup calls FindColliderGroup(rightUpperArm). I'm renaming the fields to LeftHip and rightHand so that LeftHip sits beside the existing RightHip and rightHand sits beside leftHand.

The other option is to keep the names and point them at the pelvis and the upper arm. I'm not doing that: it would move every left thigh capsule, skirt candidate set and culling anchor, and it would stop the right-hand collider group from being found. This is a pure rename.

Every reader of these fields has to change with them. That covers the collider group builder in both of its branches, the gizmo capsule drawing, the skirt candidate gathering, and the cullMore check with its StandardTop and restart calculations. The comments that explained the old mismatch go away or get rewritten.

A test should confirm two things after the rename. The left thigh capsule and its collider group still run from the left upper-leg bone to LeftKnee. The right-hand collider group is still found by the hand lookup.